In the clipboard code for cut, copy and paste, the local variable that holds each duplicated object is named `temploop`. The name tells a reader nothing: the variable is not a loop, and it is not a temporary in any useful sense. It is the clipboard copy being built, or, when pasting, the object being restored into the project. I want this variable given a name that says what it holds in all three places, so the clipboard logic is easier to follow. Behaviour must not change at all.

The cut branch, the copy branch and the paste routine all loop and build one new GameObject per item. The variable for that object is always `temploop`. In cut and copy it is either a holder from `TempHolderPrefabs[0]` renamed "Clipboard_Figure_Prefab" or a straight `Instantiate` of the selected object. It is then parented under `Clipboard`, given the source position, rotation and lossyScale, and deactivated with `SetActiveRecursively(false)`. In paste it is the figure rebuilt from `RestoreHolderPrefabs[0]` or an instantiated clipboard child, parented under `FileIO.ProjectGO.transform`.

The problem is only readability. When I read `temploop.transform.localScale = tempObject.transform.lossyScale`, I have to translate "temploop" into "the copy of tempObject". Each branch already declares the variable inside its own block, so the name is local and a rename does no harm.

I'll call it `copy` everywhere. In cut and copy it really is a copy of `tempObject` going onto the clipboard. In paste it is a copy of the clipboard `Child` going into the project. One word fits both directions, and using the same name across the three blocks keeps them easy to compare side by side. I considered a direction-specific name such as `clip` for cut/copy and `pasted` for paste. That reads more precisely, but it breaks the visible symmetry between the blocks.

I am deliberately leaving the other names alone: `tempObject`, `tempscript`, `tempfigure`, `tempSelections`. Renaming them widens the change and risks touching code I'm not re-reading closely. I'm also not merging the duplicated cut and copy loops into a shared helper, even though they are nearly identical. That is a behavioural refactor with its own review, and it would bury this simple rename.

I need to check that `copy` doesn't shadow or collide with anything. In C# it is not a keyword. Within these blocks there's no other local named `copy`. A field called `copy` on the class, if one exists, would be shadowed, which only matters if the body reads it; I should still check that. Each declaration is scoped to its own `if`/`else` or `foreach` body, so the two `GameObject copy` declarations in the paste branches don't conflict. The existing comments mention holders and the clipboard, not `temploop`, so they stay valid as written. Nothing outside this file should reference a local, so no other file needs editing.

For testing, there is no new behaviour to pin down. The existing flows should give identical results. Copy of a figure should still produce a single inactive "Clipboard_Figure_Prefab" under `Clipboard` with matching world pose and scale. Copy of a plain object should produce an inactive clone. Paste should recreate "Figure_Prefab" under the project root with its FController children selected, and plain objects should come back reactivated and selected. Cut should additionally move the originals as before. The main check is that it compiles and that these round trips behave as they did before.